When a pooled segment is despawned and spawned again, its coins come back but a pickup item on it, such as a jewel the runner has already collected, stays hidden. Reused segments should restore their pickups, the same way they restore their coins, so later runs still offer them.

Right now the test scene's Item helper boxes each pickup directly under the segment transform. The segment's coins come back on respawn: the existing test checks that every coin is active and not Picked after the pool hands the same segment back. Pickups get no such reset. Once collected, a pickup is deactivated, and nothing turns it back on. The simplest fix reuses what already brings coins back. I parent each pickup under a "Pickups" child that carries a CoinsGenerator, and I create that child the first time a segment gets an item. A per-pickup OnEnable reset would be the other route, but a deactivated child object would not get OnEnable when its segment respawns, so it would still stay hidden.

In the coin test, I take the first CoinsPickup on the segment and send OnTriggerEnter to the runner controller with its collider. I assert that the pickup goes inactive. Then, after the segment is despawned and spawned again, I assert it is active. Whether CoinsGenerator reactivates arbitrary Pickup children, and not only coins, still needs a check.